Cleaned-up text still shows doubled backslashes where the source had an escaped backslash, so paths and similar values come out wrong. Auto-linked URLs also produce broken markup when the address or its visible text contains quotes, ampersands or angle brackets. Both should render correctly.

The cleanup routine strips surrogate characters and turns the escaped quote sequence \" back into a plain quote. It then removes newlines and looks for the last closing brace. It never undoes the escaped backslash, so every \\ survives as two characters. I'm adding a second replacement that collapses \\ to a single backslash, chained after the quote replacement. The order matters: an escaped backslash directly followed by an escaped quote is still handled correctly by plain string replacement. A test should cover a lone \\, a lone \", and that combined case, so the behaviour is pinned down.

In the link helper, the match evaluator adds https:// when the scheme is missing. It then interpolates url and match.Value straight into an anchor that uses single-quoted attributes. A URL containing a single quote, an ampersand or angle brackets ends the attribute early or garbles the text. I'm passing both values through WebUtility.HtmlEncode. That encodes the href value and the link text, so the markup stays well formed, and an encoded ampersand in an href still resolves to the same address. Tests should check a URL with an ampersand, one with a quote, and the https prefixing. I still need to check that System.Net is imported in this file.